The last parameter of the grid menu builder is called `page`, but it is really a number added to each button's index to form the button's name. The misleading name makes callers think they are passing a page number. Rename it so the intent is clear.

In `createGridMenu`, the last float argument is called `page`. Its only visible use is in building each button's name as `i+1+page`. That is an additive offset on the button numbering, not a page index. If a caller passed a page number like 2 and expected buttons numbered for the third page, the names would come out wrong unless the caller had already multiplied by the page size. The name invites exactly that mistake.

I'm renaming the parameter to `offset` and updating its one use in the name expression. Behaviour doesn't change, because callers pass arguments by position and the arithmetic and float type stay the same. The call sites still need a look, to confirm they pass a precomputed offset rather than a raw page number. Any test should pin down that the generated button names are unchanged.